The service history window misbehaves in two ways. First, if I start an Add and then choose Edit, or double-click a row, without pressing Cancel (or start an Edit and then choose Add), one OK can save more than the single entry I meant. It should save only the entry for the command I gave last. Second, the list is not kept in date order: an entry dated one day before an existing one appears after it. Entries should be shown strictly by date, with same-day entries keeping their stored order.

The entry panel gbAdd serves both adding and editing, and two booleans say which is going on. Both Add entry points clear the panel's text boxes, set AddFlag to True and show the panel, but leave EditFlag alone. EditData sets EditFlag, and the ten double-click handlers on the visible rows set EditFlag and RowNo; they fill the panel from the row and show it, but leave AddFlag alone. So after Add followed by Edit, or the reverse, without Cancel, both flags are True at once. The save path probably tests each flag separately, so one OK both adds a new entry and rewrites the selected row. That is the double save.

The fix I want is for each command to own the mode completely: starting an Add sets AddFlag and clears EditFlag, and starting an Edit (the command or a double click) sets EditFlag and clears AddFlag. I could instead reset both flags in the OK and Cancel handlers, or replace the two booleans with one mode value. The first does not help, because the problem arises before OK is pressed, while the panel is still open. The second would mean rewriting every place that reads the flags, and the save code still needs a careful look before I change it that much. Setting both flags at every point where a command begins is small and local.

In EditData I clear AddFlag before the Select Case on RowNo, so it happens even when RowNo is outside 1 to 10. I need to check that this is acceptable. If the Add panel is open and Edit is chosen with no row selected, the add is dropped, and EditFlag keeps whatever value it already had. I should confirm what OK then does with both flags in that state. The double-click handlers act only when the row's date and service boxes are both non-empty, so a double click on an empty row leaves both flags as they were. That seems right.

The ordering bug is in the insertion sort that builds TempDate from pDate. Entry i goes in front of the first kept entry j where DateDiff(Day, pDate(i), TempDate(j)) is greater than 1. That counts days from the new entry to the kept one, so an entry exactly one day earlier never moves ahead and stays behind a later date. Changing the test to greater than 0 puts an entry ahead of any kept entry dated later. When the difference is 0, meaning the same day, the entry still goes after the kept one, so entries for one day keep their table order. The shifting loop and its bounds stay as they are.

Nothing else in the form seems to need changing for either fix. I should still check that paging through DisplayPage uses the sorted arrays and does not reread the table in table order. I should also check that the Delete path uses the same hidden row numbers after the sort.

Tests should pin down both fixes. One test adds entries out of order, including a pair one day apart, and expects them shown by date. It then edits the third row to an earlier date and checks that the edited entry moves to the top. After a delete, the stored rows should show that entries for other projects are untouched. A second test runs Edit then Add, Add then Edit, and Add then double click, each ending with one OK, and asserts that exactly one entry is added or changed each time.